The Profiles/Users and Documentation buttons build their popup link by pasting the incoming GUID request value straight into the click script. If that value holds a quote, ampersand, space or other special character, the generated JavaScript or the popup's query string breaks. The popup then fails to open, or it opens with the wrong parameters. The GUID should reach the popup pages intact whatever characters it contains, and the script these buttons emit should always stay well-formed.

Both oButtonProfilesUsers and oButtonDocumentation get an OnClientClick string that calls window.open with a single-quoted URL literal. The URL is made of the page name, the encrypted query string from objQueryStringHelper, then "&GUID=" followed by Request["GUID"] exactly as received, then "&ToolId=DG". That value lands in two contexts at once. It is a query-string parameter, where an ampersand, hash or space changes how the popup page parses it. It is also inside a JavaScript single-quoted string, where a quote, backslash or line break ends the literal early and corrupts the handler.

So I need two layers of encoding, applied in the right order. First HttpUtility.UrlEncode, so the value is a proper URL component. Then HttpUtility.JavaScriptStringEncode on the result, so it is a valid JS string body. Doing only the URL step would probably cover most characters, but wrapping it in the JS step states the string context explicitly and costs nothing. I'll leave the encrypted query string and the ToolId literal as they are, since they are produced by the helper or are constants. The popup pages should decode the GUID normally through Request, though it is worth a quick check that they don't decode it a second time themselves.

If GUID is missing, UrlEncode of null probably yields null, which concatenates as empty, matching today's output. A test should render both buttons with a GUID containing a quote, an ampersand and a space. It should assert that the OnClientClick text parses as JS, and that the popup receives the original value.